When a glass moves after it is created, the liquid width it reports at a given height is wrong. The width lookup measures height from the liquid mask's position at startup. It should follow the glass's current position so the liquid edges stay correct as the glass moves.

Right now Awake reads the LiquidMask child's world position once and stores it as a Vector3 in glassMaskPosition. GetGlassWidthAtHeight subtracts that cached y from liquidHeight to find maskHeight. It rounds that value times 100 into an offset into glassMaskWidth. If the glass, or any parent, is moved, lifted or animated after Awake, the cached y goes stale. The index then lands on the wrong row, or possibly outside the array, and the edge width no longer matches where the liquid really is.

The simplest fix is to keep the Transform found by FindDeepChild and read position.y each time the method is called. Refreshing the cached vector in Update would add per-frame work and could still lag by one frame. Reading the world position per call is cheap enough for this.

One edge case remains: if LiquidMask is not found, the reference is null and the error now appears on the first call instead of in Awake. A test should move the glass after Awake and check that the same height relative to the mask returns the same width as before the move.